The player harness can't simulate an install referrer arriving from the device, so the referrer-handling path in the client goes untested. I want a way for a scripted player to feed a referrer string to the running client, as the device's install-referrer receiver would, and I want it reachable as a `referrer <text>` command.

The host class already exposes input helpers like Back, which just presses Escape. Nothing lets a script reach the client's referrer handling. On a real device the install-referrer receiver hands the string to the client, and the client then probably broadcasts a QHSReferrerReceivedEvent for its listeners. So the simplest faithful simulation is for the host to broadcast that same event through SGSingleton<SGGlobals>.Instance.Client. I could instead try to drive the platform receiver itself, but the harness doesn't run a device, and broadcasting the event reaches the same listeners.

This needs the RENNOTIA.Client.QHS namespace imported. The Program's command switch also needs a "referrer" case that passes the rest of the line untrimmed of inner spaces, since a referrer may contain spaces. It should pass an empty string when there is no argument, and the usage text should list the command. A test should check that a listener subscribed to the event receives exactly the text given, including embedded spaces.